SystemViewerController does its per-entity work inside anonymous lambdas passed to world.ForEach. These lambdas capture locals such as the world, the visibility index, the viewer race, the result collections and flags. Three places work this way: counting visible mineral deposits per body, checking for active ground combat on a body, and collecting atmosphere gases.

The logic is hard to read and hard to test on its own. It is also inconsistent with the other ForEach callbacks in the controller that are being reworked. Each callback should become a named unit with explicit inputs and a readable result. What the system viewer shows must not change.

Today the deposit count walks every MineralDepositComponent. It skips deposits the viewer race cannot see according to visibilityIndex.IsDepositVisible. It also skips any deposit whose DepositStackReferenceComponent stack id is invalid, whose stack does not resolve through ResolveStack, or whose orbit entity lacks CelestialBodyComponent. For each remaining deposit it adds one to the count keyed by the orbit's id. The ground-combat check normalizes the body id, ignores resolved GroundCombatState entries, and sets a captured flag on the first unresolved match; it then ignores the rest because ForEach cannot break early. The atmosphere code adds a gas name and percentage for every GasEntry whose AtmosphereBodyLink body normalizes to the same id as the entity.

I want each of these to be a small named scope object: VisibleDepositCountScope, GroundCombatScope and AtmosphereGasScope. Each holds its inputs as fields and exposes a method I pass to ForEach as a method group. This matches the pattern being applied across the rest of the controller's partial files, such as the jump point restriction and body ban checks. I am not merging the three into a shared helper, because their filters have nothing in common.

The main trap is the ground-combat flag. The caller reads groundCombat.active after ForEach returns, so GroundCombatScope has to be a reference type. If it were a struct, taking the method group would box a copy, and the flag would silently stay false. The same reasoning applies to the other scopes, although they write into a Dictionary and a List that are shared by reference anyway. I need to carry every filter over exactly, including the early return once a match is found, and move the explanatory comments into the scope methods so they are not lost. The scope types themselves still have to be declared somewhere in the partial class. Unused usings in the touched files can be dropped at the same time.

Tests should pin down the following:
- Deposits invisible to the viewer race, or on invalid or unresolved stacks, are not counted.
- Two visible deposits on one body give a count of 2.
- Ground combat reports true only for an unresolved state whose normalized body id matches, and false when the only match is resolved.
- Gases are collected only for the linked body, and a body with no gas entries yields "--".